The settings class in Smartpad.My guards its one-time Shutdown handler registration with VB runtime helper calls and imports it doesn't need. This makes plain C# hard to read and ties it to Microsoft.VisualBasic helpers. It should use an ordinary lock with the same behaviour.

The Default getter in MySettings does double-checked registration of AutoSaveSettings on MyProject.Application.Shutdown. Before locking, it copies addedHandlerLockObject into a local, passes that to ObjectFlowControl.CheckForSyncLockOnValueType, and locks the local. The field itself is initialized through RuntimeHelpers.GetObjectValue(new object()). Both calls are VB-style boxing safeguards. A freshly created object is a reference type, so GetObjectValue returns it unchanged and the value-type check can never trigger. In C#, lock on an object field is already correct.

I will lock on addedHandlerLockObject directly and initialize it with new object(). That lets me drop the System.Runtime.CompilerServices and Microsoft.VisualBasic.ApplicationServices imports. Whether other files still use Microsoft.VisualBasic still needs a look, so I leave the project reference alone. The double check on addedHandler stays as it is. A test should confirm that repeated or concurrent reads of Default return the same instance and that AutoSaveSettings is subscribed only once.